Downloading a data archive from the login form does not hand back the files exactly as packed. CSV line endings come out changed, and a file with a non-ASCII (Japanese) name may not arrive intact. The extracted files should match the archive exactly, byte for byte and name for name.

Today the download test expects A_GLOBAL.csv, packed with plain "\n" endings, to come out of option.Transport with "\r\n" endings. So the current download path does not just extract. It probably reads each CSV and writes it again line by line, which normalises line endings. It may also handle entry names in a way that breaks names outside ASCII, but I still need to check how CompressionZip and the extraction side encode those names. The fix I want is to write the archive's entries to the transport folder unchanged, not to re-serialise them, so the content and names survive exactly. That is better than patching the line-ending conversion.

For the test, I make the fixture more realistic. I add an A_OHIDE.csv row with a PID-like value and a 工程表.csv file to the zipped source. I still need to check whether the download treats A_OHIDE specially. Then I assert two things: A_GLOBAL.csv keeps its exact "\n" content, and 工程表.csv exists after the login form closes.